When a building's overview save is cancelled or ends in an error, the building detail's save flow skips or misreports the user-defined fields. Those fields should be saved unless the overview save actually failed, and the reported result should reflect the user-defined tab whenever that tab stored something.

Today, after building_Overview.Store(), the user-defined tab is stored only when the result is not Cancelled. So an ErrorOccured overview still triggers the user-defined save, while a cancelled overview blocks it. Then resultUserDefined replaces resultState only when the overview returned ExceptionError. That means a real change or failure in the user-defined tab is hidden behind an ordinary overview result. The gate is checking the wrong outcome. What should stop the dependent save is an overview failure, because the user-defined fields are keyed by the overview's PKID.

I'll gate on ErrorOccured instead of Cancelled. Then I'll let the user-defined result win whenever it is anything but SuccessWithoutChanges, so a tab with nothing to do doesn't mask the overview's outcome. One edge case: ExceptionError from the overview still does not skip the user-defined save. Whether that is correct probably needs a look at how ExceptionError is produced. A test should pin four things: no user-defined store after ErrorOccured, a store after Cancelled, the overall result taken from the user-defined tab when it stored changes, and the overview result kept when the tab had no changes.